Two gaps need closing in Yaccai programs. Console.ReadLine should report end of input by returning null, so scripts can detect a closed or empty stdin. A belief query join should also accept a projection and filter on its result, and that result should be joinable again with another belief query, so multi-step lookups work in one expression.

The existing builtins test already runs a program with "a b" as arguments and checks its output. A ReadLine at end of input should compare equal to null, and booleans in this language print as 1, so the expected output gains a trailing "1\n". I still need to check how Console.ReadLine behaves when stdin is empty and how the test harness feeds stdin. If it throws or returns an empty string today, the runtime needs to map end of stream to the language's null instead.

For joins, the belief query test already covers a single Order–Item join. I want a join whose result is projected with "as r {item, qty}", filtered with "where r.qty > 1", and then joined with another Item query on r.item == k.id. That probably touches the parser, so that a join result can be the left side of a further join, and the evaluator, so that projected fields stay visible to the next join condition. The test should pin the output order "pen x3" then "pen x5". That shows the filter drops the quantity-1 ink order and that name comes back from the second join even though the projection dropped it.